When a command is sent to a port that cannot be written, such as a missing device, the command helper keeps retrying the write until its token cancels. That burns a full CPU core the whole time. It should wait quietly between attempts, and the tests should be able to catch a spinning loop like this.

ExecuteAsync retries WriteStringAsync in a tight loop with nothing between attempts, so against a missing port it probably pegs a core until the token fires. I am adding a 100 ms delay there. I also need a test that fails when a loop like this spins. Elapsed wall time can't tell the two apart, because the token decides how long the call lasts either way. What differs is processor time.

So the test support class gets a helper that reads the process's TotalProcessorTime before and after awaiting the call and returns the difference. I fetch Process.GetCurrentProcess() fresh each time rather than reusing one instance, since a Process object probably caches its values until refreshed. The measure covers the whole process, so other test work can add to it. The bound in the test therefore stays loose: under 500 ms over a one-second window, which a spinning loop should still exceed. Alongside this, a token that is already cancelled should make OpenAsync return false instead of throwing. That needs its own assertion.